Many of the static SQL command builders, such as the TR_Departments create-table and clear-table helpers, first store a literal in a temporary local variable and then return it. The extra step only adds noise. They should return the literal directly, and the SQL text must stay exactly as it is.

In this class, the table-creation method puts the CREATE TABLE TR_Departments literal into a local named command and returns it on the next line. ClearTableCommand does the same thing with "DELETE FROM TR_Departments;". The local is never read anywhere else, so it does no work. The same pattern appears across sibling classes: the PDA defect mask clear-table and index builders, and the Behaviour monthly index commands. The cleanup should be done the same way everywhere rather than one class at a time.

I will return each literal directly and copy the SQL text character for character. Schema creation and any comparison against stored DDL depend on that exact text. The comment about keeping the column order in step with InsertSql, Save and LoadFromReader stays in place, because the order itself is unchanged. A test should check that CreateTableCommand and ClearTableCommand return the same strings they return now.